A few spots in the PauseIt activity code are noisier than they need to be. There is an explicitly typed lambda parameter where inference would do, a temporary that is returned straight away, and a local copy of PackageManager used only once. This is a readability cleanup across the app. It is meant to make the code easier to scan and maintain and should not change behaviour at all.

In the country-code setup, the Any call over _countryCodeAdapter.CountryCodes spells out its lambda parameter as (CountryCode k). The compiler already infers this from the list's element type, and the FindIndex call right below it uses an untyped lambda. Dropping the annotation makes the two calls consistent. The loader deserializes the JSON into allIsd and returns it on the next line, so I can return the JsonHelper.JsonDeserialize result directly. In SendMessage_Click, install holds PackageManager only to pass it to ResolveActivity, so I'll pass the property inline. The resolve-before-StartActivity guard stays exactly as it is, so an uninstalled target still means the click does nothing. The FindIndex call is still only reached after Any has confirmed a match, so it can't return -1.

Similar cleanups go through other files: redundant ContextWrapper casts before BaseContext, a stray double semicolon, and an SDK check compared against BuildVersionCodes.M instead of a raw integer. None of this is meant to change behaviour. The useful check is that the country spinner still preselects the SIM's country ignoring case, and that sending a message still resolves and launches the intent when a handler exists.